In FrmTOPSendServer, neither the Load nor the FormClosing handler ever runs. The dealer limits are never reset to "not chosen" when the form opens. On close, the cut is not returned to free with no dealer, so stale state carries into the next load. Both handlers should fire as intended.

FrmTOPSendServer_FormClosing clears CUT_CUST and sets CUT_MODE back to "ฟรี". FrmTOP_Load sets the dealer limits such as อั้นเจ้ามือ2บน and อั้นเจ้ามือ3บน to -1. Neither method has a Handles clause, so unless the designer wires them with AddHandler, which still needs a look, the form never calls them. The same pattern appears across the sibling FrmTOP* forms, and each of their Load and FormClosing methods needs the same fix.

I am adding Handles Me.Load and Handles Me.FormClosing, not AddHandler in the constructor. That keeps the wiring next to the method and matches how VB forms usually bind their own events. I need to confirm the designer does not already wire these methods. If it does, each handler would run twice, and for forms whose comments say loadอั้น halves the limits on every call, that would halve them twice. A test should open and close this form and check two things. After close, CUT_MODE should be "ฟรี" and CUT_CUST should be empty. After load, a limit the dealer dialog leaves at -1 should not overwrite its M_ maximum.